The x-axis label tilt in the UltraDiagram and UltraDiagramV2 charts is hardcoded to 64 degrees in many separate places. Changing the angle means editing every chart by hand, and the copies can drift apart. The angle should be set once and shared by all these charts.

Right now this chart sets Axis.X.Labels.SeriesLabels.Orientation to Custom and then hardcodes OrientationAngle to 64. The same literal appears in many other diagram classes in both the UltraDiagram and UltraDiagramV2 namespaces. Some set the angle on the series labels and some on the item labels, sometimes inside a compare-mode or currency branch. Because each file carries its own 64, nothing keeps them in step. Several comments even repeat the number, so they will go stale once the value moves.

I'll replace every literal with one shared member, xAxesOrientationAngel. The name's spelling is odd, but it has to match wherever the member is declared. The declaration probably belongs in a common base class, since these classes already call base.performDiagramSettings(), but that still needs a look. One value is better than a value per chart, because the charts are meant to look the same. The declared value has to stay at 64 so nothing changes visually. The angle only takes effect while the orientation is Custom, and that setting stays as it is. A test should check that every chart type still ends up with Custom orientation and an angle of 64 on the right label set.